Setting or reading Image.Stretch or Image.StretchDirection fails. The "Stretch" property is registered with the StretchDirection enum type, and "StretchDirection" with the Stretch enum type. As a result, the accessors' casts do not match the values stored. Each property should be registered with its own enum type so both work normally.

Right now `_stretchDirectionProperty` registers "StretchDirection" with type `Stretch`, and `_stretchProperty` registers "Stretch" with type `System.Windows.Controls.StretchDirection`. The types are swapped. The doc comment on `_stretchProperty` even admits the mismatch: it says the accessors cast whatever is stored to their own enum types. Unboxing a boxed value of one enum type as a different enum type with the same underlying type does not throw in .NET, so the casts alone probably do not break the public properties. A default value or type validation in the dependency property system would also see the wrong type.

The fix is to swap the registered types so each property carries its own enum. I'll also rewrite the comment so it describes the correct behaviour instead of the quirk. An alternative would be to change the accessors to convert between the enums, but that keeps the wrong metadata in place, so I'm not doing that. The public accessors themselves still need a look, to confirm they cast to `Stretch` and `StretchDirection` respectively. A test should set and read back each property on an Image and check that the registered property types match the names.